After firing in space and docking back, the hangar's ammo reload screen does not show the clip the launches actually left. It shows the value the ship had at undock instead of the server's current count. Docked players need to see the server's real clip, for example 8 of 10 after two shots, so that reloading makes sense (issue 107.1).

The high-slot weapon run in CombatWeaponsInputTests fires at an NPC ship, and it already asserts that the ammo goes from 10 to 8. Once docked, the hangar's ship probably still carries the ammo state from undock. Its reload screen then reads "10/10" rather than the server's clip. The fix belongs in the other files, which need to refresh the hangar ship's weapon ammo from the server's state on dock and not reuse the cached undock copy. I still need to check where the hangar builds its ship view to confirm this.

For the test, I extend the existing run rather than writing a new one, since it already reaches the dock with a known clip. Before RunThroughJob, I collect the ProgressBar texts with run.CollectTexts. Afterwards I assert that "8/10" appears among them. That pins the reload screen to the server's 8, matching lastAmmo, and to the 10 clip size. I also update the summary comment to describe the docked check.